The test files describe themselves in terms of the work plan they were written under. Each file's header comment opens with "Issue N:", and the section dividers inside read "job 1: …", "job 2: …". Someone reading the suite now has no use for those numbers, and they will go stale as the tracker changes. The headers and dividers should describe only what the tests cover. Test names, bodies and behaviour stay exactly as they are, so the files read cleanly on their own.

In DialogTests the header comment begins "Issue 6:" before it lists what is covered: the warning box with C# and Lua callbacks, toasts, the busy spinner, the update message and the protocol monitor. The section dividers are numbered "job 1" through "job 5". The numbering is left over from how the work was split up and says nothing about the code under test. The same pattern appears in AnimationTests, DataSoundTests, SocketTests, LuaBridgeTests, AdsTests and InputTests, and probably in other test files as well. I should search the whole test project for "Issue " and "job " in comments rather than trust only the files I have opened.

The fix is a pure comment edit. I drop the "Issue N:" prefix and capitalise the first remaining word, so "the hint prefabs…" becomes "The hint prefabs…". For each divider I keep the descriptive part, turning "---- job 1: warning box ----" into "---- warning box ----". I thought about rewording the headers more broadly, but the descriptions are already accurate, and keeping them avoids churn. I also thought about removing the dividers entirely, but they still help navigation in long files.

One edge case to watch is a sentence that continues onto a second comment line. Only the first line changes; the rest, such as "busy spinner, update message and protocol monitor, driven by stepping frames.", must stay as written. No code, test names or string literals change, so no new test is needed. The existing suite just has to build and pass unchanged.